On the notes-to-account template setup screen, the grid's context menu (copy and paste of rows and columns, removing a row) relies on an Extra table of per-cell setup and a RowOption table of row visibility. The business class gives no way to create these empty, with the right columns, the way the NTFS template screen does. So the screen cannot start clean or stage copied cells. Removing a row also needs a guard: if another row's formula refers to that row, for example "G7" or "G5:G7" for row 7, the user should be told and the removal refused.

The form's load handler starts both tables empty, and the code that prepares the staging grid for copying columns starts its Extra copy table empty. Both call into the business class to build an Extra table, the load handler a RowOption table too, and the class has nothing that does this for them. I'll add an overload of gf_IntializeForm that takes the Extra table by reference and rebuilds it. Its column set is the one the NTFS twin uses: ColumnCode, RowCode, ExtraType, the range and COA codes, Formula, the option columns and the cash-flow transfer columns, all typed as text. Keeping every column as text means the copy code can move rows with ImportRow and compare codes such as ColumnCode or RowCode = '8' as strings. It doesn't have to worry about typed columns. RowOption gets only RowCode and VisibleTag.

For the removal guard I'll add a gf_Validate overload that takes the Extra table and a row code. It selects the Formula rows that belong to other rows and escapes any quote in the code. It then scans each formula, uppercased, for a run of letters followed by digits, and compares the whole digit group with the row code. Comparing the full group, and not a substring, keeps row 7 from matching "G70" or "G17". A range such as "G5:G7" is two matches, so either end catches it. Leaving out the row's own formula means a row is never blocked by itself. When a reference is found it shows a message naming the referring row and returns False. It returns True when nothing refers to the row.

Some edge cases remain. A function name that ends in digits would read as a row reference and give a false refusal, which probably doesn't matter for these templates. A Formula row whose Formula cell is empty would make CStr fail, so the function ends in the catch and returns False. That refuses the removal with no message, so I want to check that Formula rows always carry a value.

The removal path on the form probably still needs a look to make sure it calls this check before it deletes a row and its Extra rows. Renumbering after a removal already goes through the RowsAdded handler. For tests, I'd check three things. A formula in row 8 that refers to "G5:G7" blocks removing row 7. Row 7's own formula does not block it. A reference such as "G70" does not block row 7. I'd also check that the Extra table comes back empty with the expected columns.